In this dialog, ticking or unticking the A2, Bu or Bb checkbox throws away anything the user has typed into the other fields but not yet saved, because every box gets reloaded from the stored data. Toggling a checkbox should only record that flag and enable or disable its matching text box. Other unsaved input must be left alone.

Right now each of chkA2_CheckedChanged, chkBu_CheckedChanged and chkBb_CheckedChanged writes its flag into _Slod and then calls Data2Dlg. Data2Dlg refills every control from _Slod. Anything typed but not yet pushed back through Dlg2Data gets overwritten with the stored values. Data2Dlg also sets Checked, so it can raise these same handlers again and re-enter itself. Calling Dlg2Data first inside the handler would be one fix, but that commits half-finished input as a side effect of clicking a checkbox, and the handlers would still re-enter. Instead I'm keeping the write of the flag and replacing the reload with one line per handler: disable the matching text box when the box is checked, so txtA2, txtBU and txtBb each get Enabled set to the negation of their checkbox's state.

I also need to check how Data2Dlg sets Enabled on these boxes. The handlers should use the same rule so the state matches whether it came from loading or from a click. The Data2Dlg doc comment mentions the handlers calling back into it, so I'll reword that. A test should enter text in another field, toggle each checkbox, and confirm the text is still there. It should also confirm the matching box's Enabled state follows the checkbox.